The scene 9 value and enable parameters for actor groups C, D and E use a different address attribute and different parameter-type categories from the other scene parameters in the product database. They are tagged with a group-specific address attribute, and their types are a mix of float, enumeration and a "1-bit unsigned" type. That last type is even used for one-byte and two-byte values. Scene 9 should be described the same way as the other scenes, so that tools reading the database classify, address and edit these settings consistently.

Every Initialize call in this part of the scene 9 page passes AddressAttribute.Group18. The parameter types are ParameterType.Float for the relative and absolute temperature entries, ParameterType.Enumeration for the group enable switches and the switching and blind values, and ParameterType.UnSigned_1Bit for the percent, 0–255 and two-byte unsigned entries. The last choice is plainly inconsistent with the data. The two-byte unsigned entry on 321 passes 2 and 65535 for size and maximum, yet it is still declared as a "1Bit" type. The scene parameters elsewhere in the project are being moved onto one scheme. Value parameters use AddressAttribute.None. Enumerations use ParameterType.ENUM, plain numeric values use ParameterType.V_CONST, data-point values such as temperatures use ParameterType.DPT, and the page itself uses NoAddress with V_PAGE. Scene 9 has to follow the same scheme, or it will be the odd one out.

The fix is to replace only the address attribute and the type category in each constructor. Group18 becomes None. Enumeration becomes ENUM. Float becomes DPT, which matches what the C relative and absolute temperature entries in the other scene 9 code are being given. UnSigned_1Bit becomes V_CONST, as the AktorJ percent entry gets. I considered mapping the unsigned entries to width-specific types. However, the width is already carried by the third and fourth arguments (1/255 against 2/65535), and the other files use V_CONST for the one-byte AktorJ percent entry. A single category keeps the type from repeating what the size arguments already state.

I leave every other argument alone. That covers the offsets 314, 319, 321, 322 and 324, the size, maximum and shift pairs such as 8 with 3 and 16 with 4, and the default of 20 on the TempAbs entries. It also covers the variables created through Create(), the numbers 1020 and 1101–1107, and the text and help keys. Several entries share an offset and depend on mutually exclusive Exists selector values to avoid clashing. Changing only the category enums cannot disturb that exclusivity, because the selector logic does not read them. The switching and blind entries keep their sixth arguments of 1 and 0, and the TempAbs entries keep 20. Those values stay inside the ranges their variables define.

Several other places have to move together with this one. The other scene 9 code uses Undefined, Text1 and Value in the same positions. The scene 10 page and its AktorJ entries use Virtual, None, Assign and Unsigned. Scene 1 uses Enumeration. All of these need the same mapping. The remaining scene pages that are not part of this set probably need the same treatment, and I should search for any surviving Group18, Float, Enumeration or UnSigned_1Bit arguments to Initialize. Whatever reads AddressAttribute and ParameterType probably switches on these members, so its handling of None, ENUM, V_CONST and DPT still needs a look. That way the reclassified parameters keep their editors and their memory mapping.

There is one edge case. Every group D and E value entry becomes None, yet those entries still share offsets 322, 321 and 324 with their siblings. I should confirm that the consumer does not use the address attribute to tell them apart, which it probably does not, since the other scenes already use None in the same shared-offset arrangement.

A test should construct each scene 9 parameter for groups C, D and E with a parent parameter. It should assert AddressAttribute.None on all of them, and ENUM for the enable, switching and blind entries. It should assert V_CONST for the percent, 0–255 and two-byte unsigned entries, and DPT for both temperature entries. The same test should pin the unchanged offset, size, maximum, shift and default values, so that a later regeneration cannot drift silently.